The cannon animation script keeps the spawned touch particle in a field with a vague "temp" name, and the sprite animation script does the same. Readers can't tell at a glance what the field holds or why it is destroyed on enable and after the flower animation. The field should be renamed in both scripts to say what it is, with no change in behaviour.

In CannonAnimation, the field goTempEffect holds the particle instantiated from goTouchParticle during the fire coroutine. It is parented under goAnimFlower, reset to unit scale and zero local position, and destroyed once the "Thema_3_Canon_flower" clip length has elapsed. It is also destroyed in the method that resets bPlayTouch and plays the idle clip, so an interrupted touch doesn't leave an orphaned effect. Nothing about its lifetime is wrong. The name just says "temporary" when the object is really the touch effect. BM_cSpriteAnimation has the same pattern under goTemp.

I'm renaming it to goTouchEffect in both classes so the two scripts use the same vocabulary for the same concept, and I'm leaving the logic alone. The field is private here and not serialized, and goTemp in the other class has no access modifier, so it is private too. That means no inspector data or scene references should break. Still, I should search the project for any other use of the old names before relying on that. The null checks before Destroy stay as they are. A test only needs to confirm the same thing as before: after a click, one effect exists under the flower during the animation, and none remains after it finishes or after the reset.